In UserInput, the field holding the DPI value of 96 is named as though it were the current screen DPI, when it is actually a fixed baseline for scaling the swipe threshold. The misleading name confuses readers of the threshold calculation. Please give it a name that reflects its role as the reference DPI.

Right now the field is m_currentDPI, initialised to 96 and never reassigned in the lines here. Start compares Screen.dpi against it and, when the screen is denser, multiplies m_swipeThreshold (30) by the truncated ratio Screen.dpi / m_currentDPI. That makes the field a baseline density, not the device's current one, since the real current value is Screen.dpi. The name invites someone to treat it as the live value or to overwrite it, which would break the scaling.

I'm renaming it to m_referenceDPI and updating both uses in Start, the comparison and the ratio. The value, the truncating cast, the Mathf.Max guard and the comment's worked numbers (300 dpi gives 90, 150 dpi stays at 30) are all unchanged. The field is private, so other code shouldn't depend on it, but I'll still search the project for the old name. A test would only confirm the threshold comes out the same for those DPI values.